In SwordsToggle, the local holding the sword's display height has a cryptic name that says nothing about what it stores. That makes the sizing code hard to follow. It should carry a clear, descriptive name, with behaviour left exactly as it is.

The setup code computes size * 0.95f once into a local called bls. The ThemeSwap.AddLook callback captures it to set r.sizeDelta. With a sprite, it keeps the sprite's aspect ratio at that height. Without one, it falls back to a 10:14 ratio. The nearby comment already talks about "the sword height", but the name bls does not say that, and I can't tell what it was meant to abbreviate. The name also appears four times in one dense ternary, so the line reads badly.

I'm renaming it to swordH so it matches the comment and says it is a height. I'm keeping the value in a named local rather than inlining size * 0.95f, so the lambda still captures a single computed value and the ternary stays short. This is a pure rename: the arithmetic, the 0.95f factor, the pivot and the fallback ratio are all unchanged. The only other place to update is the sizeDelta line inside the closure. No test change is needed.